The sync pipeline steps still use the old names for message verbosity levels, and for some enums they share with the QuickBooks layer: MessageLevel.Info and Detail, and in other steps payment method and invoice-line types. Those names have been renamed elsewhere, so these steps need to follow the current names. The goal is for the pipeline to compile again and keep reporting progress at the same verbosity as before.

In this step, the accommodation bill sync reports several progress messages at MessageLevel.Info: "Processing accommodation bill to {vendor}", "Matching bill found in QuickBooks! Syncing data.", and the messages for a vendor or customer added through Connection.AddIfNotExists. The verbose line about the bill item count already uses MessageLevel.Verbose, so that name still exists. The MessageLevel enum appears to have been reworked. Info's role now belongs to Normal, and in the sibling steps Detail becomes Detailed. I map each Info here to Normal. That keeps the messages at the same level of importance, so a user who filters at the normal level still sees the bill and vendor progress.

I am only renaming arguments, not adding a compatibility alias on the enum. An alias would hide the mismatch and leave two names for one level. The other pipeline steps (debits, invoices, payment methods) need the same treatment, and there are probably more files I haven't checked. I should search the whole solution for any leftover MessageLevel.Info or Detail, and for the old PaymentMethodType and InvoiceDetailType members, so nothing is missed. Building the project is the main check. If a test captures reported messages, it should assert that the bill-processing and vendor-added messages come through at Normal and the item-count message at Verbose.